The generated message classes build field definitions with unsigned id literals such as 3575610U. Meanwhile, `getFieldDef` takes its field id as a plain `int` and compares it against signed literals. Elsewhere, callers write `(uint)fieldId` just to satisfy `Fdef`.

The field id should be a signed `int` everywhere, in lookups and in the `Fdef` objects alike. Code that reads an id from an `Fdef` and passes it back to `getFieldDef` should need no conversion. All existing field ids and the other descriptor details (name, primitive type, list flag) must stay exactly as they are.

Today each message class in this file has two methods. `getFieldDef` branches on a remainder case, checks `fieldId` against a signed literal such as 1653903, and returns a new `Fdef` carrying the same number written as 1653903U. `getAllFields` builds a list of the same `Fdef` entries, again with `U`-suffixed ids. So one id appears as a signed value at the comparison and an unsigned value at construction, often on adjacent lines. Sibling files show the same split, and some write `(uint)fieldId` or `(uint) 4949512` to bridge it.

The root cause is that the id slot of `Fdef` is unsigned while every lookup path uses `int`. I want the id to be `int` end to end. The `Fdef` constructor's id parameter probably needs to become `int`, and any field or property holding that value should probably follow; I still need to look at that definition.

I prefer this over the alternatives the code invites. Adding casts in `getFieldDef` only spreads the noise. Adding a second constructor overload taking `int` would leave two ways to say the same thing. An overload could also make calls that pass an ordinary integer constant hard to read, and possibly ambiguous. Changing the single parameter type is cleaner.

There is a compile-level consequence. C# will not implicitly convert a `uint` constant to `int`, even when it fits. Once the parameter is `int`, every call site must drop its `U`/`u` suffix or its `(uint)` cast, including the generated files. That is why this file changes in full: `Fdef` calls under `ResourcePoolInventoryResponseList`, `NetworkInventoryResponseList` and `NetworkInventoryResponse`, plus those in the earlier class whose name falls outside the lines I'm editing.

Values do not change. The largest id in this file is 11290008 and the largest I know of elsewhere is 13195104, so every one fits well within `int`. The other four arguments stay identical on every line. That covers the name strings, `strPrim` versus `referencePrim`, and the fourth argument, which is true only for list fields such as `hostInfo` and `networkSettings`.

A negative `fieldId` still fails every id comparison and returns null, as before. What I must check beyond this file:
- anything reading the id back out of an `Fdef` and treating it as unsigned, such as comparisons against `uint` values, dictionary keys, serialization or hashing;
- any place that builds `Fdef` from a computed value rather than a literal.

Those probably exist in the shared message library or the serializer and need to be updated in the same change.

A test should pin down two things for each class touched here:
- `getFieldDef(id)` returns a non-null `Fdef` whose id equals the `int` passed in, and whose name, primitive type and list flag match the corresponding `getAllFields` entry.
- An unknown id returns null.

A round trip would also be worthwhile: take each `Fdef` from `getAllFields`, feed its id back to `getFieldDef` with no cast, and get the same descriptor.